Two combo boxes run their change handlers twice for a single user action. Changing the login platform selection fires its handler twice, and so does editing the text of the first simulation-verification expect box. Each change should trigger its handler once, so that no work is repeated.

In the form's designer initialization, Cbb_LoginPT has two identical subscriptions of Cbb_LoginPT_SelectedIndexChanged to SelectedIndexChanged. Cbb_MNYZExpect1 likewise has Cbb_MNYZExpect1_TextChanged attached to TextChanged twice. C# multicast delegates do not deduplicate, so each event invokes the same handler twice in a row. Any side effects in those handlers run twice: reloading settings, resetting state, or possibly making network or login calls.

The fix is to keep exactly one subscription per event and delete the duplicate. I prefer this over making the handlers idempotent or adding re-entrancy guards, because the duplication is the actual cause. Guards would only hide it. I should probably scan the rest of the initialization for other doubled subscriptions of the same kind. A check should confirm that each handler runs once per selection change or text edit, and that the handlers still fire at all.